In the clan window, a player who belongs to a clan can currently reach the create-clan controls and the clan-info widgets of the other state. A clan member should see only their clan's info. After leaving, they should see only the create form, and the clan info and leave button should be gone.

Today the clan window's widgets sit as loose scene widgets, so a clan member can click 5541 and read 5540 (the create form and its price). After leaving, 5501 and the 5548 button are still reachable. The nested-widget groups in PlaceSceneWidgets already handle this kind of case for other windows. So rather than toggling each widget by hand, I'll group the info widgets (5501–5506, 5530/5531, 5542–5550) under root 5520, nest 5510–5512 under 5530, and put 5540/5541 under root 5521. Showing one root then hides the other state as a unit. The login choice and server buttons get the same treatment, under 1040 and 1004. The comment on the method should list both additions.

The G3 test should pin down both states. Before leaving, clicking 5541 and reading 5540 should throw ArgumentException. After leaving, 5540 should read "500,000", and both 5501 and a click on 5548 should throw.